The RFID service's broadcast ("com.calrarex_locks.tsprogrammer.rfidEvent") never reaches the app, so events it reports, such as a cause code, are lost. The app should receive these broadcasts while its activity is alive and log each one with its cause. A test should prove this.

Today the activity's OnCreate registers only nfcAdapterBroadcastReceiver, inside a try block whose failures are only logged. OnDestroy unregisters only that one receiver. An rfidServiceBroadcastReceiver probably exists, along with a BROADCAST_ACTION constant, but nothing registers the receiver. So Android never hands the RFID event intent to it, and its "RfidServiceBroadcast onReceive" log line never appears. I will register it next to the NFC receiver, filtered on BROADCAST_ACTION. That puts it in the same guarded block and under the same lifetime rule. I also unregister it in OnDestroy, because a receiver left registered would leak the activity. Registering it from the manifest instead would tie delivery to process state rather than to the activity, so that option is out.

The test sends the action string with a "cause" extra of 7 from the activity on the main thread. It asserts that the log history contains "RfidServiceBroadcast onReceive 7". That pins down both delivery and the reading of the extra.